The WhatsApp automation sender always answers "SMS SEND", even when a step fails, so callers cannot tell a real send from one that broke partway. When something throws while building or sending the message, the caller should get the error's message back instead.

Today the sender in WHATSAPPAUTOMATION wraps its work in a try block. The catch calls ex.ToString() and discards the result, then falls through to return "SMS SEND". So a failed template lookup, address lookup or PDF upload looks exactly like success to whoever called it. The class summary even says every call answers "SMS SEND", whatever happened. The fix is to return ex.Message from the catch. Success still returns "SMS SEND" from the end of the method. I prefer the message over ex.ToString(), because a short message is what a caller would show or log, and a full stack trace would not suit that.

The quiet no-template and no-address paths do not throw, so they probably still answer "SMS SEND". That is worth keeping in mind. The summary needs rewording to match. The SendSms doc in the sibling class claims "Always 'SMS SEND'", which should also become "what SENDSMS answers", and callers comparing against "SMS SEND" need a look. A test should force a throwing step and check that the exception's message comes back, and check that a clean run still yields "SMS SEND".